Character checks across the player code compare Player.currentCharacter against bare integers: 0 for Cardinal, 1 for Azura, 2 for Pistachio, 3 for Banana. A reader has to remember which number means which character, and a typo or a reordering of the roster would silently turn on the wrong abilities. One header comment even calls Pistachio "character 2". Every such check in Pistachio's abilities and the other player scripts should name the character it means. Behaviour must not change, and the code should read clearly and be harder to get wrong.

In PistachioAbilities the same test, Player.currentCharacter against 2, shows up in several places. StopParticles uses it. Update uses it to hide pistachioStamina when Pistachio is not active or has died. It also gates the underwater glide, the normal glide on jump input, and the reset of glideTimer and staminaGreen when Pistachio is not active. The number 2 says nothing about Pistachio unless you already know the roster order. The same pattern appears elsewhere: 0 means Cardinal in CardinalAbilities, PlayerInput, PlayerJump and PlayerSprite, 1 means Azura, and 3 means Banana in BananaAbilities and PlayerSlideKick. The reason is simply that no named character type is used at these call sites.

I will compare against a named Character enum cast to int, as in (int)Character.Pistachio. The alternative would be to change the type of Player.currentCharacter to the enum. That would touch saving, character selection and anything else that stores or passes the int, which probably needs a look and is a larger change. Casting at the comparison keeps the stored value an int and makes the meaning explicit. It is only correct if the enum's underlying values match the current numbers exactly: Cardinal 0, Azura 1, Pistachio 2, Banana 3. I have to confirm that ordering, or assign the values explicitly, so that no behaviour shifts.

Besides the Pistachio file, the same replacement goes into PlayerBounce, PlayerUtils, PlayerSwim, PistachioParasolIdle and the Cardinal, Azura and Banana call sites. The PistachioParasolIdle header comment should say Pistachio instead of "character 2". I should search the rest of the project for any other raw comparisons I might miss. A useful test checks that each enum member casts to the expected integer. A play check should confirm that each character still gets only its own abilities: Pistachio's glide and stamina UI, Cardinal's double jump and air kick, Azura's second ability, and Banana's slam and wall slide.